The message-sending helpers have small bits of clutter. Each one stores a new request object in a variable named `Message` that is used once, and `GetMd5Sign` copies its argument into a pointless local. This makes the code noisier than it needs to be. The code should be tidied with no change in behavior.

Right now `SendNewerAwardRecordMsg` and `SendDailyBonusMsg` each build a request, put it in a local called `Message`, and call `SendMessage(5000)` on it on the very next line. `ChipHandleMessage` does the same for the phone init, sign and draw requests. The local adds nothing, and its capitalized name reads like a type. In `GetMd5Sign` the parameter `_str` is copied into `code`, which is then only passed to `Encoding.UTF8.GetBytes`. I'll call `SendMessage(5000)` directly on the newly constructed object and hash `_str` itself.

This is purely a behavior-preserving cleanup. The constructor arguments, the 5000 timeout and the order of calls all stay the same. The hashing code still goes through `MD5.Create().ComputeHash` and appends each byte as "x2", so the output doesn't change. A quick check that `GetMd5Sign` returns the same lowercase hex for a known input is enough to confirm nothing changed. The send paths need only a smoke test that the requests still go out.